The array serialization helpers for string, int and bool arrays are hard to read and maintain. Every writer and reader repeats a temporary named `num`, explicit casts that add nothing, and loop increments spelled as cast expressions such as `(UInt16)(i + 1)`. This makes it hard to tell at a glance what goes on the wire, and easy to slip when editing. I want these helpers tidied into plain, readable loops that behave exactly as before. The byte format must not change, so existing peers and stored data stay compatible. Null and empty arrays must keep round-tripping as they do now.

Each writer handles a null array by writing a `UInt16` zero and returning. Otherwise it casts `value.Length` to `UInt16` into a local `num`, writes that count, and loops with a `UInt16` counter. It advances that counter with `i = (UInt16)(i + 1)` and indexes with `value[(int)i]`. Strings and bools go through `writer.Write`, and ints go through `WritePackedUInt32` with a bit-preserving cast. Each reader reads a `UInt16` count into an int `num`. A count of zero gives a fresh empty array. Otherwise it fills an array of that size, advancing its int counter through a round-trip cast to `UInt16` and back. Nothing is broken here. The noise is in the casts and the uninformative name.

My plan is to keep the structure and the types and strip only the redundant parts. Writers write `(UInt16)value.Length` directly and use `i++` on the `UInt16` counter. Incrementing a ushort in C# truncates the same way the explicit cast does, so the counter behaves identically. I drop the `(int)` in the indexer because a ushort widens implicitly to int. In readers I rename `num` to `count`, let the `UInt16` widen implicitly to int, and use a plain `i++`. That last step is equivalent because `count` is at most the `UInt16` maximum. So `i + 1` never exceeds that value inside the loop, and the old truncating cast never had any effect. I deliberately keep the `UInt16` counter in the writers rather than switching to int. That keeps the edit purely cosmetic, so nobody has to reason about whether iteration behaviour changed. How arrays longer than the `UInt16` range should be handled is a separate question that still needs its own look.

No callers need to change. The method names, signatures and wire layout all stay the same: a 16-bit count, then elements in order, with ints packed. The comments about the empty-array return and about negative ints surviving the unsigned cast still hold, so they stay.

A test should pin the byte-level format and the round trip. The null-writes-zero-then-reads-as-empty case matters for all three types, as do empty arrays and single-element arrays. Negative and large int values must come back unchanged through the packed path. A moderately sized array of each type should round-trip element for element. Comparing the serialized bytes against known expected output would show the format really is untouched.